In the maker tool's argument handling, the flags `wantsTypeOrId` and `wantsIdOnly` are misnamed. The first is set only when `type` is supplied, and the second only when `id` is supplied. The names should say what each flag checks, so readers stop misreading the type/id replacement logic. Behaviour must stay the same.

The first flag is true when `args["type"]` is present and not null. The second is true when `args["id"]` is present and not null. Yet they are called `wantsTypeOrId` and `wantsIdOnly`. When the code picks the effective type and id, each flag picks one argument independently and falls back to `ci.type` or `ci.id`. So "TypeOrId" and "IdOnly" both suggest conditions that aren't what the code checks. Anyone editing this branch could easily get the combination wrong.

I'll rename them to `wantsType` and `wantsId`, matching the existing `wantsParent`, `wantsColors` and `wantsMove`. That is simpler than adding comments or restructuring the block. The guard keeps the same `||` of the two flags, so behaviour is unchanged. No edge cases are affected. Both flags are probably only used in this block, but I still need to check for any later reference to the old names. Other files are getting similar naming cleanups, such as `report2` and `ocii`. Calls that supply only type, only id, or both should behave unchanged.